Passive abilities are applying the wrong numbers in three places. Attribute-resistance bonuses start from the character's condition-resistance value instead of its current attribute-resistance value. Percentage boosts to max HP, attack, defense and speed replace the base stat rather than adding to it, so small bonuses can wipe a stat out. Turn-based ability effects take their growth bonus from the receiving character's level-up data instead of the data of the character who owns the ability. Each bonus should build on the right base value and come from the right character, so ability strength matches the design.

In the attribute-resist branch of the ability parameter setup, the id is divided by 300 to get a slot. Then condition_resist_value is read from condition_resist_parameter.condition_resist at that slot, has param added, and is written into attribute_resist_parameter.Attribute_resist at the same slot. The read and the write use different arrays, which looks like a copy from the condition-resist branch. So any existing attribute resistance is overwritten with an unrelated condition-resist number plus the bonus. I'll read from Attribute_resist so the bonus adds to the value already there. The local variable keeps its misleading name, but the value it holds will be right. It's also worth checking that the two arrays differ in length, since indexing the wrong one could also run past its end.

SetParameter computes each stat as stat * (bonus / 100). If these fields are integers, which seems likely, bonus / 100 truncates to zero for anything under 100, and every stat with a modest boost drops to zero. Even with exact arithmetic the result would be "bonus percent of the stat", not "stat plus bonus percent". The critical-rate line right below already adds its bonus directly, so additive is clearly what's meant. I'll write each as stat + stat * bonus / 100. Multiplying before dividing keeps the precision the current form loses, and a bonus of 0 leaves the stat unchanged. Negative bonuses now reduce the stat proportionally instead of zeroing it.

In the turn-ability loop, character_target_loop counts abilities on each character in in_character_list. The growth turn and power, however, are looked up in in_character_control.CharaParam.ability_lvup_param_list, which belongs to the character receiving the effect. That means the receiver's list needs entries at indexes that only make sense for the source, and the growth values belong to the wrong character. I'll index character.CharaParam instead, so the source's ability count and its own level-up list line up. The receiving parameters and in_character_control stay as the target of SetAbilityParamTurn. The comment above the loop, which currently describes the mismatch as a requirement, needs to change to match.

Tests should cover these cases. An existing attribute resistance plus a bonus should give their sum, whatever the condition-resist value is. A stat of 200 with a 10 percent bonus should give 220, and a bonus of 0 should leave the stat alone. A turn ability from an ally whose level-up list differs from the receiver's should use the ally's growth values, and it should not fail when the receiver has fewer list entries.